The Ball script is cluttered. One method stores a computed range in a temporary only to return it on the next line, and the two places that create the trail object wrap an `as GameObject` result in an extra `(GameObject)` cast. This is part of a wider tidy-up across the game scripts. The goal is easier-to-read code with exactly the same runtime behaviour.

In the range calculation, the method builds the velocity vector and `dY`. It then computes `(v.x/g) * (v.y + Mathf.Sqrt(dY*dY + 2*g*_fY)) - _fRange` into a local called `range` and returns it right away. The local adds nothing, so I'll return the expression directly. It must stay character-for-character the same so the arithmetic and operator order are unchanged, because a solver probably relies on this value crossing zero.

The trail code in `Awake` and in `TrailAdd` does `(GameObject)(Instantiate(...) as GameObject)`. The `as` already yields a `GameObject` (or null), so the outer cast is redundant. Removing it keeps the null-on-failure behaviour. I won't switch to a hard cast, because that would turn a wrong prefab type into an exception. The parenting and the zero local position stay as they are.

The same kind of cleanup is happening in the other managers and scripts, so nothing else depends on these edits. There is no behaviour to pin down beyond what exists. A check on the returned range for a few angles, plus the trail being parented at the origin, would confirm nothing moved.